The main window view model no longer builds against the current sydeTix client definitions. The SDK renamed its enum members for media type, adapter change type, radio state, SIM state and network state, and dropped many of the old fine-grained SIM states. The toast helper's optional argument has a new name, and the 3GPP cause-code mapping is a type rather than a namespace. The view model should compile again and react to device arrival and removal, radio changes, SIM states and service-mode changes as it does today, using the new names. Until then the app cannot be built.

Today the view model reacts to SDK events using the old vocabulary. OnDeviceUpdate checks for EnumMediaType.MediaType_MobileBroadband and switches on EnumAdapterChangeType.Added and Removed. The radio handler sets IsFlightModeOn when either HWRadioState or SWRadioState equals EnumRadioState.RadioState_Off. The SIM handler sorts about twenty EnumSIMState members, such as EnumSIMState_PIN_Required, EnumSIMState_PUK_Required, EnumSIMState_PC_Locked and the refresh and profile variants, into three groups: no action, load SMS, or show an unlock prompt. The service-mode handler sets EnumNetworkState.Restricted both after initialization and while searching. None of these names exist in the SDK any more, so the file fails to compile.

The cause is only the SDK rename. Other view models in the project are being moved to the same names: MobileData, WiFi, On and Off, DEVICE_ARRIVED and DEVICE_REMOVED, and the compact SIM set of Unknown, NoSIM, Unlocked, Locked, PukRequired, PHNETLocked, NetworkReject, SimRemoved, KnownUnHandledSIMState and UnHandledSIMState. This file should follow that mapping so every page reads the same SDK states the same way. I could add a local translation layer that keeps the old names, but that would hide the SDK's real states and drift from the sibling view models, so I map each case directly.

Most of the mapping is one to one. The PIN prompt now fires on Locked, the PUK prompt on PukRequired, and SMS loading on PHNETLocked. The long list of states that only set needLoadSMS becomes KnownUnHandledSIMState and UnHandledSIMState. The no-action group becomes Unknown, NoSIM and Unlocked. The old network-search SIM states have no counterpart and drop out. The foreign-SIM check ahead of the switch moves from ForeignSIM and WrongPUK to NetworkReject and PukRequired. For the service modes, Restricted is gone, and NetworksNotFound is probably the closest fit for both the freshly initialized state and the searching state.

One edge case needs a look. PukRequired now appears both in the foreign-SIM condition and as a switch case that opens InternalShowUnPUKSIM. If the switch only runs when that earlier condition fails, the PUK prompt could never open. I need to check the branch structure so the PUK path still behaves as intended. I also need to check whether the switch has a default that used to catch members that no longer exist, and whether the comment in the radio handler about a missing device still matches its else branch.

Beyond the enums, MessageBoxToast.Show now takes lifetime instead of timeout, so the ten-second cause-code toast needs the new argument name. CauseCodeMapping3GPP becomes a type, so it has to be imported with a using static directive. Several using directives probably no longer resolve or are no longer needed: HTMLConverter, the Configuration, Controls, Modem, Trace, Win32 and WPF namespaces, EPcmdHelper, NetworkSdk and Presentation.Commands. I drop them and let the compiler confirm nothing still needs them. Other files, such as the simulator and the unlock dialog view models, change alongside this one, and the remaining unseen users of these enums still need a check.

A test should cover each event path. A DEVICE_ARRIVED update for a MobileData adapter should reach the PIN-prompt logic, and DEVICE_REMOVED should clear IsFlightModeOn. A radio event with either radio Off should set flight mode. Each SIM state should drive the expected action: Locked opens the unlock prompt, PukRequired opens the PUK prompt, PHNETLocked and the two unhandled states load SMS, and Unknown, NoSIM and Unlocked do nothing. Both service-mode paths should set NetworksNotFound.